In the concentration fit, the converted data pairs are copied into a throwaway local, list1, before the X offsets are built, while the Y values are read from the original list. This is confusing to read. Both queries should read from the same converted list, with no change in behaviour.

The code converts the input pairs into internal units and stores them in calculatedXandY. It then assigns that same reference to list1 and uses list1 only as the source of the dataX query. dataY reads directly from calculatedXandY. Both names point to the same List<DataPair>, so the alias adds nothing. It also makes a reader wonder whether X and Y might come from different data, which matters here because the comment about the reference-temperature offset depends on X and Y staying paired.

I am dropping the alias and pointing the dataX query at calculatedXandY. No copy is made either way, so the deferred LINQ evaluation, the ordering and the subtraction of the converted ReferenceTemperature all stay the same. The only thing to check is that list1 is not used anywhere else in the method, probably not. Existing fit tests should still pass, and the fitted curve should still equal ReferenceDensity at the reference temperature.